The field menu on a search text field never removes the first term, so it cannot be cleared from the history. Edit Entries, after OK, selects the term one below the one chosen in the list. Pages of a reloaded search that is not in the cache go to the newest cached search instead of the one running. All three should act on the right item.

In tsmRemoveField_Click the guard `Entry > 0` skips index 0 as well as a missing selection. That probably dates from when the first item was special, but a text field's history has no such slot. So I test `Entry > -1` and any selected term can go. The Edit Entries handler refills MenuCombo from lstEntries item for item, then sets the selection to `SelectedIndex + 1`. That is an off-by-one, so the index carries over unchanged. A combo field is a fixed list from which a field map picks its codes by index, which is why CreateComboBox should attach the field menu only to text fields.

WebDocumentCompleted reads `ResultsCache(ResultsCache.Count)`, and that line runs outside its Try. A reloaded, uncached search therefore writes its pages into some other entry. When the search sets ActiveGroup, I also record rce in a global so the handler uses that entry. rce can be Nothing, so how the handler copes with that still needs a look. The test should remove index 0 of one field while another field keeps its items, check that Edit Entries selects the chosen term, and check that the error log stays empty.